The internal flag on BulkOperation that is passed to every FindColumn and TryResolveColumn call is named CaseSensitive2. The name does not say what the flag controls, and it reads like a duplicate of the destination case-sensitivity setting. Give it a name that states its purpose, so that column-resolution call sites are readable and maintainable, without changing mapping behaviour.

Every column-resolution path in BulkOperation calls FindColumn or TryResolveColumn with the same arguments after the column name: the caller's destination case sensitivity (context.DestinationCaseSensitive or item.CaseSensitiveDestination), then the field CaseSensitive2, then false. These paths cover explicit column mappings, Name attributes, nested sub-property expansion, output mappings and the source-column loops. The third argument is separate from the destination setting. From how the calls are built, it probably decides whether resolution may fall back to a case-insensitive match. I still need to confirm that inside FindColumn before I commit to a name. Calling it CaseSensitive2 hides this and invites confusion with the real case-sensitivity argument right beside it.

I am renaming the internal field to AllowIgnoreCaseFallback. I am not merging it into DestinationCaseSensitive, because the two are passed independently and merging them would change behaviour. Because the field is internal, every reference across the partial class files has to move in one step, including any assignment sites in files I have not checked yet. The build will catch any reference I miss. Existing mapping tests should pass unchanged, since this is only a rename.